The settings view can leave the game in the wrong state. If it is closed within the first moments after opening, time can still freeze afterwards. Closing it with the settings button instead of its close button may not restore time. Reopening it right after a close can make it vanish. Opening and closing should always leave the game running or the view visible, as expected.

When the view is hidden, SettingBtn schedules "pause" with a 0.4 s Invoke, activates the view and fires the show trigger. Its close branch only fires the hide trigger and schedules "deactiveView". It never touches Time.timeScale or GameControl.backBtnClicked, which CloseBtn does handle. So after closing that way once time has paused, the game probably stays frozen. Two timing races also exist. If the view closes before the 0.4 s pause fires, that pending pause still runs and stops time. If the view reopens within 0.4 s of a close, the pending deactiveView shuts the view that has just opened.

I'll have the SettingBtn close branch delegate to CloseBtn so both close paths share one behaviour. It then returns early, because the toggle of nowSettingViewShow should not run twice. CloseBtn probably flips that flag itself; I still need to check. CloseBtn will cancel a pending "pause", and opening will cancel a pending "deactiveView". A test should cover three cases. Open and close at once, then check the hero still acts. Open, close and reopen at once, then check the view still shows its settings. Then close it with the settings button after the pause and check play resumes.